The base-material and layout code-behind no longer builds against the current model types. The joint-fill, drag-direction and base-material names it uses no longer match what the rest of the window code uses. The save path and the load path of the joint-fill combo even name the joints differently, so they cannot both be right. It also still imports check and data namespaces it does not use.

I want the file to compile against the current enums and types, with no behaviour change. Each combo index and drag side must keep meaning what it means now, so saved projects reload with the same joint fill.

Right now the code that builds the base material reads the category radio buttons and constructs a BaseMaterial. For category A it also copies the slab view's strengthClass into concreteClass. Every category passes 24, 40 and true. It then maps cmbJointsFill.SelectedIndex 0 to 3 onto Joints.Without, Line, Normal and Trapezoid. The column and zone resize code switches on Draggable.Right, Left, Up and Down. The load side of the joint combo, in another part of the window code, is being moved to Joints.FILLED, NOT_FILLED, INTERLOCKING and GLUED. The scene status is being moved to PHASE_0/1/2, the frame types to V1/H1 and the default category to Category.A. This file has to speak the same vocabulary, or the project does not build.

The main constraint is index order. The load switch puts FILLED on index 0, NOT_FILLED on 1, INTERLOCKING on 2 and GLUED on 3. So the save switch here has to assign exactly those names to the same indices: 0 → FILLED, 1 → NOT_FILLED, 2 → INTERLOCKING, 3 → GLUED. Anything else would make a project silently change its joint fill on a save/load cycle. I am not trying to reinterpret what the old names meant. The combo index is the contract, and I keep it. Index 3 only exists in the category D list, and that stays as it is.

For Draggable I keep the meaning the branch bodies already encode. The column branch that checks columnList.Count > selectedColumn + 1 is the right-hand edge and becomes HOR_DX. The one that checks selectedColumn - 1 >= 0 is the left edge and becomes HOR_SX. In the zone switch, the branch guarded by selectedZone + 1 < zoneList.Count becomes VER_TOP, and the one guarded by selectedZone - 1 >= 0 becomes VER_DOWN. The bodies, the CheckColumnResizeAbilitation and CheckZoneResizeAbilitation calls, and the guards all stay unchanged.

For BaseMaterial I write Project.BaseMaterial at all four construction sites. Inside namespace ZALNERIA that resolves to ZALNERIA.Project without a new using. I could drop one of the imports to resolve the name instead, but MU.Data is still needed for the view types. Some other namespace probably also declares a BaseMaterial, so an explicit qualifier is the least fragile option. Leaning on which usings happen to be present would break again the next time one is added. The arguments stay identical. I also drop the usings for ZALNERIA.Checks.Technical, SF, ACP, AU, ZALNERIA.Data and MU.Data.Materials.Castincoped, since nothing here refers to them. If one of them turns out to supply an extension method or type I missed, the compiler will say so at once.

Other files need the same alignment: the load switch, the glControl status checks, the Draggable.NO comparison, the FrameType checks and the default material setup. Stale usings elsewhere also go. I should search the whole project for any remaining references to the old member names, including serialized data. If joints_type is persisted by name rather than by value, older project files need a look.

A test should pin down the round trip: for each valid combo index, save the material, reload it, and expect the same cmbJointsFill.SelectedIndex. That includes index 3 under category D. For resizing, a drag on the right edge of a column that has a right neighbour should adjust that pair, and a drag on the top edge of a zone below the last one should adjust that pair, both as before. And the build itself has to succeed.